Global settings should be the user's settings laid over the defaults, down through nested objects. A user value should win whatever its type, settings the user leaves out should fall back to the defaults, and lists should follow the combine and distinct options. With no user settings, Global should be the default object itself, so later changes to it show.

Config builds Global in MergeConfigs by calling ConfigMerger.Merge(User, Default, CombineLists, DistinctLists), but ConfigMerger has no general merge yet. It only has the list merge, which copies obj1 first, appends obj2 when combineLists is set, and returns the other list as is when one side is empty or null. So I need an entry point that walks values of any kind. When both sides are ConfigObject, I copy every key of obj2 into a new object. Then, for each key of obj1, I recurse with obj2's value for that key. ConfigObject's indexer gives null for a name it lacks, so a key only the user has recurses against null and comes back unchanged. If either side is a ConfigList, I hand off to MergeConfigLists. Anything else resolves to obj1 ?? obj2, so a user double beats a default string without complaint.

I could always build a fresh copy. Instead, when one object has Count 0, I return the other instance itself. That way, with empty user settings, Global is Default and later assignments to it show. One edge case: a user ConfigObject against a default scalar is not merged, and the user's object simply wins. Tests should pin down deep overrides, int types kept from defaults, missing names reading as null, and the three list modes.